File processing writes its answer back over the request file itself, because the answer is handed to the watcher under the request's own name. The answer should go to a file named after the claimed request but carrying the logon's answer extension. A request that has already been answered must not be answered twice. Separately, the pin pad connect request passes the wrong setting as its driver class. It should pass the chosen device, so the driver picked on the setup screen is the one that gets loaded.

Today GenerateFileProcessingReply calls filewatcher.OnResponse with XMLRequest_Filename as both the output name and the request name. The answer therefore lands on the request file's own path, not on a separate answer file. I'll derive the output name with Path.ChangeExtension(XMLRequest_Filename, xmllogon.outfile_ext). The XMLLogon already declares the answer extension, so that is probably where the name should come from, rather than a hard-coded one. I'll also guard on XMLRequest_Filename being non-empty. With that guard, a second call after the request has been dealt with, or a call with no claimed request, skips OnResponse and leaves TransactionInProcess alone. That relies on XMLRequest_Filename being cleared after a reply, which still needs a look.

In pinpad_connect_request, DLLclass is set from cConfiguration.pinpad_type. The setup screen has both a device combo (e.g. "VeriFone") and a model combo (e.g. "MX915"), so the driver class should come from pinpad_device instead. Tests should drop a request and check that an answer file with the outfile extension appears beside it. They should also check that a second reply writes nothing, and that choosing VeriFone on the setup screen connects through that driver.